The row history grid details code still refers to the field type through the old `Engine` namespace, while that type now lives under `SelsaRen.Log`. The history view has to compile and keep displaying historic values and binary blob fields correctly.

In the row history export, the code builds a table of historic values. For non-binary columns it takes a field from `m_rowHistory.GetHistoricValue(i, j)` and writes its `ToString()` into the row, offset by `ROW_HISTORY_STATIC_COLUMN_COUNT`. For binary columns it looks up the historic row by column name and casts the cell to a field to read the blob. Both places name the type as `Engine.Field`. The field type is probably now reached as `SelsaRen.Log.Field`, so these references fail to resolve or point at the wrong type.

I'll fully qualify both as `SelsaRen.Log.Field` rather than add a using directive. A using directive could make `Field` ambiguous with other names in this namespace, and qualifying keeps the edit to just these two spots. Behaviour should not change: the same values get stringified, and the blob cast still yields null when the cell is empty. A test should check that text columns still render historic values and that blob columns still export.